Each test class keeps its own copy of the reflection helper that runs a screen's private event handler, and the copies have drifted apart. Some only search the form's own class, so handlers declared on a base form can't be reached. The test classes should share one helper that finds inherited handlers too.

Right now CodeTests has a private Shared Run that walks up BaseType until it finds a non-public, declared-only instance method with the given name, then invokes it. BundleTests and PurchaseDrgTests each have their own Run, which calls GetMethod once on the concrete type with NonPublic or Instance. That misses private handlers declared on a base form. Those classes also each carry a C accessor and a WhenShown timer helper. I'm moving all of this into the shared Db module as public Run, Ctl and WhenShown. Run keeps CodeTests' base-walking loop, but it also admits Public members and returns the invoke result, so callers can read a handler's return value.

With the module version in place, the local Run in CodeTests has to go, or it would shadow the shared one. The call sites keep their names, and since the shared Run only adds Public to the flags it matches, they should resolve the same handlers. One edge case: a method name that exists on no class would make the loop walk past Object and fail on a Nothing type. That is an acceptable loud failure in a test. The tests that already drive inherited handlers should keep passing unchanged. That pins down that base-class lookup still works through the shared helper.